The offline 2D method wizard no longer builds against the updated application and geometry libraries. The method-creation command now expects a set of calibrations rather than a single one. The geometry types have moved to a different namespace. The wizard's page view model has to plug into the scoped region manager flow. The goal is to create offline 2D methods from the wizard again.

At the moment the wizard's final step validates the configuration, computes one calibration and sends CreateOfflineMethodCommand with configDto, imageSetup and that single compCalibration. The command's signature now takes a collection of calibrations, probably so 2D and stereo methods share one shape. The 2D wizard only ever has one calibration, so I wrap it in a one-element array. That is simpler than adding an overload to the command. Geometry types now live under GalriNor.Types.Geometry, so I add that using. The view model interface IOfflineMethod2dWizardPageVm currently extends IStepperWizardVm. I switch it to IScopedRegionManagerAwareViewModel so the page can own a scoped region. For that I also need the PostProcess Views.Steps namespace.

Other call sites need to follow. The 3D wizard uses fully qualified Geometry types, and the step view models call GetAllExistingMethodNames with a positional argument. The existing "Logic error" guard for a null calibration stays ahead of the send. I still need to check whether anything else relies on IStepperWizardVm for this page, such as the view's DataContext bindings. A test should confirm that exactly one calibration reaches the created method.